The sheet-name listing method collects names into a local called `rngSheetNames`. The prefix suggests an Excel Range, but the list holds plain sheet names, chart sheets included. Readers get misled. The local should have a name that says what it holds. Behaviour must stay exactly the same.

The method walks `myWorkbook.Sheets` by position. For each one it adds `myWorkbook.Sheets[i + 1].Name` to a `List<string>` and returns that list. Chart sheets are included because the name comes from the sheet itself, not from the `Worksheet` cast. The local is called `rngSheetNames`. Nothing in it is a range, and the "rng" prefix reads like the `Range` objects used elsewhere in the codebase. I want to rename it to `sheetNames`, in line with the other cryptic locals and fields I'm renaming in the related files, such as `_sps`/`_osp` and `workNo1..4`.

The name appears in three places: the declaration, the `Add` inside the loop, and the `return`. All three change together. It is a local, so no callers are affected and nothing outside the method needs touching. The return type, the loop bounds, the `finally` cleanup and the timing output stay as they are. No new test is needed beyond confirming the project builds and any existing test of the returned names still passes.